The headless match driver's auto-player gives misleading output and makes poor decisions. A missed penalty is logged as "Ball out at (x, z): …", as if it were an ordinary ball-out. The bot shoots when it is within a fixed distance of the goal, but this does not match the range the game itself uses for shots. The log should not treat a penalty miss as a ball-out. The bot should shoot only where the game would also treat the kick as a shot.

The event logger compares the current game state with the previous frame's. When `game.out_` changes from zero, it prints "Ball out at (…)" with `OutText`. The only exception is during a shootout. A penalty miss also sets `out_`, to `Game.Out.PenaltyMiss`, so it shows up as a ball-out. I will exclude that value from the ball-out message. I won't change `OutText`, because the penalty miss is probably reported by another path, and a second line would be noise. That still needs a check.

The shooting rule is `toGoal.magnitude < 28.0f`. That is a radial distance with a hard-coded number, so it does not follow `Game`'s geometry. The bot can press Button2 from angles or distances where the game does not treat the kick as a shot. I will compare the distance along x, `Mathf.Abs(toGoal.x)`, against `Game.BLOCKX * 6.0f`. This ties the rule to the same constant the game uses, so it stays correct if the pitch scale changes. The special-kick branch (`isSpecial` → Button1) keeps priority. A test should check two things: a penalty miss does not produce a ball-out line, and the bot only shoots inside that x band. Near the threshold the bot will now sometimes dribble instead of shooting.